The generated field accessors in the PlayFab client API wrappers (the async state-machine classes for calls such as GetPaymentToken) compute field addresses with a redundant explicit cast on the field offset, and the write-barrier setters also cast an already-native-int object pointer before adding to it. The casts add noise to code that is repeated across many files and hide the plain "object pointer plus offset" shape. Those expressions should be simplified the same way everywhere, with every getter and setter still reading and writing exactly the same memory as before.

Each accessor on these nested state-machine classes works out where a field lives. It takes the native pointer from Il2CppObjectBaseToPtrNotNull(this), widens it to long, adds il2cpp_field_get_offset for the matching NativeFieldInfoPtr (also cast to long), and then uses the sum as the field's address. The value-type fields (`<>1__state` and the SynchronizationContextRemover `<>u__1`) are read and written in place this way. The builder and awaiter fields are passed to il2cpp_value_box, which makes a copy. Reference fields such as request, extraHeaders and customData are read as an nint, where zero means null, and are written through il2cpp_gc_wbarrier_set_field using value2 plus the offset.

The cast on the offset does nothing. Once the pointer side is a long, C#'s usual arithmetic conversions already promote the offset to long, so the explicit cast only makes an already long expression longer. In the setters, value2 is already an nint, so casting it to long before the add and then casting the result back to nint is a round trip that tells the reader nothing. I still need to confirm the declared return type of il2cpp_field_get_offset. My reading that the promotion is implicit and keeps the value depends on it being a 32-bit or narrower integer, and probably an unsigned one, and I won't rely on that until I've checked.

I am keeping the (long) cast on the Il2CppObjectBaseToPtrNotNull result in the getters and value setters. That cast is the one that fixes the whole sum as 64-bit integer arithmetic, so it should stay. Removing it would leave an IntPtr plus an offset, and which operator C# picks for that depends on the offset's type, which is less obvious to a reader. In the wbarrier setters, value2 + offset under the outer (nint) cast reads naturally as a pointer plus an offset. The files in the ulong style, with (ulong)(nint) on the pointer, get the same treatment: they keep their pointer cast and drop only the offset cast, so each file stays consistent with its own style and nothing changes between signed and unsigned arithmetic.

For edge cases, the offsets are small and non-negative, so promoting them to long or ulong keeps the value either way. A null object still throws inside Il2CppObjectBaseToPtrNotNull before any arithmetic runs, and a null value passed to the setters still stores zero through Il2CppObjectBaseToPtr. Nothing else in these accessors needs to change. The null check on the reference read, the wrapper construction, the boxing of the builder and awaiter, and the comments all stay as they are.

The same pattern is repeated in every generated accessor across the API wrappers. Some files spell the calls fully qualified, with `global::Il2CppInterop.Runtime.IL2CPP`, and some rely on using directives. I'll apply the same simplification to all of them so the style doesn't drift from file to file. I also need to check that every file still compiles in both forms, and that no remaining site produces a different arithmetic type after its cast is gone.

Tests should check that behaviour is unchanged. Writing the state through the setter and reading it back should give the same int. Setting request, extraHeaders or customData should round-trip through the write barrier, and setting null should read back as null. The boxed builder and awaiter getters should still return copies taken from the same offset. If the test harness can see the raw address each accessor computes, comparing those addresses with the expected object pointer plus offset would catch any accidental change in arithmetic type.